The background switcher holds its reels renderer in a field named reelsBackgroundOriginalRenderer. That name suggests it holds the original reels sprite or a saved copy. In fact it is the live SpriteRenderer of the "BG_Reels" child, and both ChangeBackground and RestoreBackground swap sprites on it. Readers can confuse it with reelsBackgroundOriginal, which is the saved default sprite. I want the field named after what it is, with the same naming in the sibling background scripts. Behaviour must not change.

At present, Awake looks up the "BG_Reels" child and stores its SpriteRenderer in reelsBackgroundOriginalRenderer. It also saves that renderer's starting sprite in reelsBackgroundOriginal. ChangeBackground then assigns reelsBackgroundToPut to the renderer, and RestoreBackground puts reelsBackgroundOriginal back. The word "Original" belongs to the saved sprite, not to the renderer. The renderer is the thing that gets modified, so the current name is misleading. I will rename the field to reelsBackgroundRenderer, which matches the existing backgroundRenderer field. I am not touching reelsBackgroundOriginal, because that one really does hold the original.

The field is private, so only this class uses it. The serialized public fields stay as they are, so scene and inspector references are unaffected. I prefer a plain rename to something larger, such as pulling a shared base class out of the similar background scripts, because I want this step to carry no risk. Several sibling scripts copy the same pattern with the same field name, so I will rename it in those too for consistency. I will also tidy nearby vague names elsewhere, such as lineIndicator1/lineIndicator2 becoming leftLineIndicator/rightLineIndicator, and a tween called delta. No test should need to change. The project only needs to compile, and calling change then restore on each switcher should still show the reels sprite swapped and then brought back.